The validator class that checks CFDI documents, including the Comercio Exterior complement, is hard to follow because its members have generic names. The field that holds the document's CFDI version is called `kind`, the catalog lookup object is called `rules`, and the check methods have names like `Validate`, `CheckSections` and `ValidateRule` that say nothing about which part of the document they inspect. Maintainers need to find the code for a given node or rule quickly. Names should describe the CFDI concept each member handles, and validation behaviour must not change.

`DocumentValidator2` is a partial class spread over several files. The constructor reads the document version and stores a `ValidationKind` in `kind`: `Disabled` for one version string and `Enabled` for the other. It also builds a `CfdiRepository` from the document date and stores it in `rules`. Many methods switch on `kind` to pick node and attribute names, and they call `rules.GetStatusCode`, `rules.TryValidateByDocumentKind`, `rules.AlwaysValid` and `rules.ValidatePatternMatch`. `TryLoad` sends `Disabled` to the 3.2 checks and `Enabled` to the 3.3 checks. So `kind` really holds the CFDI version, and `rules` is a catalog repository, not a set of rules.

In this file, the method now called `Validate` walks the merchandise item nodes. It checks quantity, tariff code (against `DocumentKind.Kind13`), unit price and amount. It also rounds using a decimal limit taken from the catalog's status code. `CheckSections` iterates the recipient sections, checks a pattern attribute against the catalog, and then calls `ValidateRule` on each address node. I am renaming these three methods to `ValidateMercanciaConceptos`, `ValidateDestinatarios` and `ValidateDestinatarioDomicilio`. That puts them in line with the CFDI node names and with the other renames in the class, such as `ValidateComercioExterior`, `ValidateCceEmisor` and `ValidatePropietarios`.

I am renaming the field and the methods rather than adding comments, because the generic names are what misleads readers at every call site. I am leaving the `ValidationKind` enum and its `Disabled`/`Enabled` members alone for now. Renaming them would touch more callers and is a separate step. The field name `cfdiVersion` already conveys what is being switched on.

Because the class is partial, every reference to `kind`, `rules` and the renamed methods has to change in every file together, or the build fails. That covers the constructor, `TryLoad`, `ValidateVersion`, `ValidateComprobante32`, `ValidateComercioExterior` and the method bodies here. The methods involved appear to be private, so there should be no outside callers. Still, I will search the project for any reflection or string-based lookups before relying on that. Renaming the `FormatMessage` parameter from `field` to `code` only affects its body. Nothing else should move: string pool indices, the rounding expression, the epsilon adjustment and the order in which messages are appended to `report` all stay the same.

Since this is meant to be behaviour-preserving, tests should pin down output rather than structure. Run a set of 3.2 and 3.3 documents, with and without the Comercio Exterior complement, through `TryLoad` before and after the rename. For each one, assert that the returned boolean and the full `messages` text are identical. That should include documents with bad tariff codes, pattern mismatches and recipient addresses, so that the renamed paths are actually exercised.